The UI tests have no single way to reach an account's home screen. Each test would have to work out whether the app is on the public page, already inside some account, or inside the right one. I want one reliable "sign in as this account" step so tests can begin from a known home regardless of what ran before.

Tests share one running app through AppFixture, which offers Do, WaitFor and Screen over a text rendering of the UI. The next test, adding an account by login and checking its features, needs to land on that account's home. The screen it starts from depends on test order: the public page, some account's home, or the home of the account it wants. So I am writing one static SignIn with default credentials (parent1, Idrissi Rachid). If the screen is not "==== PublicPage", it opens the flyout. If the name is listed there, it taps Accueil and waits for the home icon (e820). Otherwise it logs out through f02d and waits for the public page.

On the public page, the account is either already listed, so I tap it, or missing. In that case I add it through account_add and fill in the login form. I am deliberately not logging out every time, because going home is cheaper and it also tests that path. The test calls SignIn twice. The second call starts with the flyout already open and must still reach home. The start test also stops relying on WaitFor and polls Output for the public page, probably so it does not depend on how WaitFor reads the current screen.